Several methods in the web service use local variable names that are misleading or meaningless, which makes the code hard to read and review. The attachment-linking path in `ForceDispatchAsync` is the worst case. It uses "argclone" for an array that is not a copy, "format" for a file path, and "targ" for decoded bytes. Elsewhere there are names like "uritBuilder", "api_result", "result1", "context2", and a "path" variable that holds the Max worker setting. These names should clearly describe what they hold, and behaviour must stay exactly the same.

I'll start with `ForceDispatchAsync`, because that is where the names do the most harm. For `tsm_linkdoc`, it reads `args[0]` as an object array. The first item of that array is a List holding the service card id, the base64 content and the file name. It looks up `ArchiveDirectory` through `v_find`, creates the folder if it is missing, and combines the folder with the file name. It checks that the full path stays under the folder, using a trailing separator. It then tries `FileMode.CreateNew`. Each time that fails, it retries with a " (i)" suffix, and it rethrows at `i == 1000`. Next it decodes the content, writes it, and disposes the stream in a finally block. It pads the list to eight entries with false, clears the content slot, puts the saved file's `LocalPath` in slot 2, sets slot 7 to true, and calls `_DispatchAsync` with the original `args`.

The naming misleads a reader in a specific way. `argclone` suggests a copy, but it is the same array reference as `args[0]`. The method depends on that: the mutations to the list are what reach `_DispatchAsync`, because it is passed `args` and not the so-called clone. Someone trusting the name could "fix" the final call to pass `argclone`, or add a real copy and silently break the link. `format` reads like a format string but holds the target file path, and it gets reassigned inside the collision loop. `targ` says nothing at all. I'll call them `linkArgs`, `linkArgList`, `filePath` and `bytes`. That keeps the aliasing visible without implying a clone.

I'm deliberately not restructuring anything: no copying of the arguments, no extracting the file-writing into a helper, no changing which array is dispatched. The goal is readability with identical behaviour. Mixing in structural changes would make the review harder and risk altering what the server receives. `linkArgs` stays declared as null before the branch, as it is today.

The main risk in a rename like this is missing a use. `filePath` appears in the `Path.Combine`, the `GetFullPath` containment check, the `FileStream` constructor, the reassignment inside the catch block, and the `new Uri(...).LocalPath` at the end. Every one of those has to move together, or the code either won't compile or, worse, would keep a stale variable. The same applies to `linkArgList`, which is indexed several times and then assigned back into `linkArgs[0]`.

While I'm at it, I'll sweep the other spots with poor local names, using the same no-behaviour-change rule. `uritBuilder` is a typo for `uriBuilder`. `api_result` becomes `apiResult` to match C# conventions. `result1` holds a SELECT string, so it becomes `selectString`. In the worker configuration, a variable named `path` holds the Max setting before `int.TryParse`; it becomes `maxSetting`. In the static compression middleware, `context2` and a local `context` that shadows the idea of an HTTP context both hold a `StaticCompressionRedirectInfo`, so both become `redirectInfo`.

There is nothing new to test functionally. A clean build is the first check, since a missed rename shows up as a compile error. Beyond that, I'd want a `tsm_linkdoc` test to pin down the current behaviour. It should check that the decoded bytes land in a file under the archive folder, and that a name collision produces the " (1)" style name. It should also check that the list sent onward has null content, the saved file's local path in slot 2, true in slot 7, and at least eight entries. That test would catch any accidental change to which array reference gets dispatched.